The POA and nominee register report does not pick up the company's configured report top offset. The value from Company.Parameters.NReportTop is written to a parameter name the report layout no longer uses. The setting should again shift the printed output as configured, the way it is meant to for pre-printed stationery.

In this report setup block, after prmfromDate, prmToDate and prmPrePrinted, the code writes Company.Parameters.NReportTop into rptUD.Parameters["prmTop"]. The two date values come from _PoaAndNomineeRegisterParamSC. The report definition now probably expects the top offset under the name "ReportTopMargin". If that holds, the "prmTop" lookup no longer points at the parameter the layout reads, so the configured top offset never reaches the report. Several other reports are being moved to their own renamed top-margin parameters at the same time. The nominee register, for example, also moves to "ReportTopMargin".

The fix is to point this one assignment at "ReportTopMargin" and keep the value it passes. I won't change the layout back to "prmTop", because the renamed parameter is the name the nominee register now uses. I still need to check that the layout really declares "ReportTopMargin" with a compatible type, and that nothing else in the file still writes "prmTop". A test should load the report and confirm that the parameter holds NReportTop after setup.